The art UI (067) refers to content types and a content/category kind by names that the data-management enums do not define. Examples are PIXNET_N_PHOTO_LOADING, GOOGLE_ARTS, PIXNET_N_PHOTO_ERROR, VIDEO, INVALID, ART and PARTNERLIST. As a result the UI does not build against the data layer. Every name the UI uses should resolve. Names for existing types must mean the same type, and the other names must not be mistaken for any real type.

The item-type enum ends with the sentinel ALL = 999, described as standing for all types and not being a real type. The neighbouring enum that holds Content and Category stops at those two. The UI compares content.ContentType against several names that do not exist there yet. Some of them clearly name types we already have: VIDEO is Video, INVALID is Invalid, ContentType_App is App, and CONTENT_TYPE_LOCAL_IMAGE is USBStorage. I make those aliases of the existing members so comparisons and stored values stay identical. The remaining names get explicit new values starting at 1000, above ALL, so none of them collides with an existing type or with the sentinel. Explicit numbers also keep the values stable if anything persists them. The other enum gets ART and PARTNERLIST. The enums in the other data-management files do not follow the same rule.

Aliases have side effects. Enum.ToString on an aliased value can return either name. A switch that lists both Video and VIDEO will not compile. Dictionaries keyed by the type treat the two names as one key. I still need to check whether any code relies on ordering or ranges relative to ALL, because the new values sit above it.

A test should cover four things. Each alias equals its original. The new values are distinct from each other, from the existing members and from ALL. ART and PARTNERLIST exist. The UI code referencing these names builds.